Two test classes, the offline one and the failed-banner one, each repeat the same four steps. They open the track selection, press Play, check that the promo panel is not active, and check that Track1 is the active scene. Having two copies of one check is a maintenance risk, because they can drift apart. I want the shared expectation expressed once, so that both scenarios verify exactly the same behaviour.

The tests in OfflineServicesTests and FailedBannerServicesTests have identical bodies. Each one calls ServicesTests.OpenTrackSelection, runs "click Canvas/LevelsPanel/Play", asserts that Active("PromoManager/PromoPanel") is false, and asserts that Engine.ActiveScene equals "Track1". The only difference between them is the fixture setup: no banner in one case, a failed download in the other. OpenTrackSelection already lives in ServicesTests as a shared static helper, so the natural fix is to put the whole Play-goes-straight-to-race sequence beside it as an internal static method. Each fact then calls that method.

A static helper cannot use the instance members Run and Active that GameTest provides. So it has to go through Host.Run and check Host.Find("PromoManager/PromoPanel").activeInHierarchy, which is the same pattern OpenTrackSelection uses with Host.Run. I should confirm that Active on GameTest means activeInHierarchy, so the assertion keeps its meaning. The helper must not carry [Fact], or xunit would try to run it on its own. Each fact method keeps its descriptive name, so the reports still separate the two scenarios. No production code changes, and the assertions themselves stay the same.